The schedule code that lists clocks and media deck entries no longer lines up with the station rules model. Clocks point at their rule set by a reference, but the name lookup still matches on the old id field. The media deck reader should also give clear zero values when a MediaID, ItemCount or ExtroStart column is empty. The goal is for each clock to show the right rule set name, "(Default)" when it has none, and for deck items to load with zero defaults.

Today, when a clock's StationRulesReference is above zero, its SecondaryInformation comes from searching stationRules for an entry whose RulesId equals that reference. It takes that entry's RulesName, or "" if nothing matches. A reference of zero or below gives "(Default)". The clock stores a reference, so the field to compare against is the rule set's RulesReference, not RulesId. A nearby schedule file is moving from AttributeId to AttributeNumber in the same way, so this is probably part of a wider move to reference/number keys. I will switch the predicate to RulesReference and keep the rest as it is: the outer test on the reference, the inner If that turns Nothing into "", and the "(Default)" text.

In the media deck reader, the calls SafeItem(Of Integer) for MediaID and ItemCount and SafeItem(Of Double) for ExtroStart do not pass a fallback. I will pass 0 to each, so an empty column clearly gives MediaId 0 and falls into the packet branch. It also passes an ItemCount of 0 to ValueItemsWithBracketsText for the subtitle and gives a zero ExtroStart. I still need to check how SafeItem acts without a default, to be sure the old behaviour was not different in a way callers depend on. I prefer explicit defaults at the call site to changing SafeItem itself, because other callers may rely on its current default.

Tests should cover several cases. A clock whose reference matches a rule set's RulesReference should show that set's RulesName. A reference that matches no set should show "". A reference of zero should show "(Default)". On the reader side, a row with a null MediaID should come back as a packet item. A null ExtroStart should give TimeSpan.Zero, and a stored 12.5 should still become 12.5 seconds.